Opening an existing route from the route plan list always passes the current department to the edit dialog, so a global route opens as if it belonged to the user's department instead of read-only. Separately, deleting an internal gateway shows its numeric id rather than its name in the confirmation. Both should reflect the selected row's actual data.

When a row in listViewRoutePlan is backed by data (its index is below the Routes table row count), the handler reads the route id from column 6 but always hands EditRoute the DepartmentId taken from DepartId. The dialog therefore cannot tell that a route belongs to another department, probably the global one, and lets it be edited. Column 7 holds the route's department, so for data-backed rows I also parse that into DepartmentId. That needs braces around the two assignments, because the single-statement if would otherwise cover only one of them. Rows at or beyond the row count keep DepartId and RouteId 0, so creating a new route still works. It is worth checking that column 7 is filled for every row. A test should open a route of another department and confirm the dialog is read-only, then open an own-department route and confirm it stays editable.

In the gateway delete path, gwName is taken from SubItems[4], which is the same column that GwId parses as an integer. The prompt therefore names a number. The item's main Text is the gateway name, so I use that for gwName and keep GwId as it is.